When the camera is told to follow a new object, the object it was following before keeps driving it. Its position changes still move the camera, so two objects fight over where the camera points. The documented behaviour even says the earlier object keeps its handler attached. Following should switch cleanly: once a new object is followed, only that object's moves reach the camera. A test should show that the camera gets exactly one position per real move of the current target.

Right now `Follow` returns early if the object has no Transform. Otherwise it stores the object in `_followGameObject` and subscribes `OnFollowPositionChanged` to its `Transform.OnPositionChanged`. It never unsubscribes from whatever was followed before, so every earlier target goes on calling `SetPosition`. I want `Follow` to call the camera's existing `Destroy()` first, which probably detaches the handler from the previous `_followGameObject`. I'd rather reuse that teardown than write a second unsubscribe path. I still need to check that `Destroy()` copes with no previous target on the first call, and that it does nothing else I don't want here. I'll keep the early return ahead of the detach, so following a transform-less object leaves the current follow in place. The doc comment has to say that the earlier handler is now detached.

The test game manager currently passes a camera manager that does nothing. I'll replace it with one that records every `SetPosition` call, let the test manager take it, and expose `Follow` through `_camera`. `Mover` also needs a configurable step so that one object can stand still.

The test follows the first mover and runs a frame, which gives (1, 0). It then follows a second mover whose step is zero, sets that mover's position to (5, 5), and runs another frame. The recorded positions must be exactly (1, 0) and then (5, 5). This proves the first mover's move in the second frame no longer reaches the camera. It also relies on the zero-step update, which writes the same value again, not raising a change. That probably comes from how the Transform fires its event, and I should look at that before relying on it.